Several tests in the suite check the same behaviour twice. Opening the credits screen, the muted-sound icon surviving a restart, and game time stopping at a zero time scale each appear in more than one test. That makes the suite slower and harder to maintain. I'd like each behaviour checked in one place, with no loss of coverage. In particular, the credits flow should be verified end to end, from opening to closing, and the muted-sound indicator should be verified after a restart.

Right now the first test taps MainMenu/CreditsButton and only asserts that credits.activeSelf becomes true. A separate CreditsOpenAndClose test later in the file loads the first scene again and runs the same tap plus CreditsDialog/CloseButton, asserting the "open: CreditsDialog" and "close: CreditsDialog" log lines. I'll fold that into the first test. After the tap it will assert both the active flag and the open log line, then tap the close button and expect the close line. SoundOffIsShownAndKeptForTheNextStart does its own Engine.Reset and reload to check that the SFX setting persists. Another test already reloads the first scene and asserts that SoundManager.IsSFXEnabled() is false, so I'll add the NoSmoking activeSelf check there and drop this one. I'm also dropping GameTimeStopsWhileTime2sScaleIsZero, but I still need to confirm its Time2.timeScale behaviour is covered elsewhere before I rely on that.

Merging tests puts more weight on each Do step actually doing something. The host's Tap helper skips null targets without a word, so a wrong path like CreditsDialog/CloseButton could let a test pass without tapping anything. I'll call Player.Tap directly so a missing object probably surfaces as a failure. While I'm in the test code, I'll switch the stun assertion to Assert.Contains so a failure gives a clearer message. The merged credits test should pin down activeSelf, the open line and the close line, all in sequence.